Ending a run of the application from the test helpers is slow and unreliable. Quit can block for up to ten seconds waiting for the UI thread to finish, and the background dialog answerer keeps ticking while the screens are torn down, so it may act on windows during shutdown. Quit should return promptly, close everything without answering anything further, and leave the helper ready for the next run.

Right now Start creates the UI thread, builds a marshalling control, and starts a local Windows.Forms.Timer that calls AnswerDialog every 50 ms before running NJA000G01.Main; the timer is only disposed once Main returns. Quit bails out if the thread is gone, otherwise marshals a block that disposes every open form, pumps events and calls Application.ExitThread, and then calls uiThread.Join(10000). If Main does not come back quickly after ExitThread, for example because more code runs after its message loop, each Quit costs up to ten seconds. During the disposal the timer is still live, so AnswerDialog can fire in the middle of teardown and probably consume queued answers or click a dialog that only exists because forms are closing.

I'll make the timer a module field so the block Quit marshals can stop it before disposing anything, which keeps teardown free of automatic answers. Instead of joining, Quit will just clear uiThread: the thread is a background thread, so it cannot keep the process alive, and nothing in Quit needs it finished. With the field cleared, the guard becomes a plain Nothing check so a second Quit is a no-op; I still need to look at whether Start or Run rely on uiThread and behave correctly after it is cleared. The timer's dispose after Main goes, since the field now owns it. A test should check that Quit returns without the long wait and that answers queued but unused are not consumed during shutdown.